TransactionBO does not build. Its shared constructor, its field-information overrides and its fill queries refer to shared maps, a table-name property and an initialisation routine that the class never declares. The business object needs these pieces so that it compiles, describes its fields and opens with the correct primary-key setting.

The partial class already keeps _fieldInfoInitialized and _propertyDescriptors as shared fields. The code around it now expects different names. The shared constructor fills statProperties, _PrimaryKeyFields, _PrimaryKeyIsAutoInc, _BusinessFieldNames, _FieldNativeDbTypes and _FieldAliases. The overrides PrimaryKeyFields, AllFieldsList and FieldNativeDbTypes return those fields in place of the older mstrPrimaryKeys-style names, and PropertyDescriptors returns statProperties in place of _propertyDescriptors. The fills' SQL reads a MemberTableName. I will declare these shared fields with the types the overrides return, and I will add a private MemberTableName that returns "TransactionBO". Bringing back the old m-prefixed names would leave two naming schemes in the same class, so I will follow the names the rest of the class now uses.

The instance constructor probably calls InitializeComponent. I will add that method. It copies _PrimaryKeyIsAutoInc into PrimaryKeyIsAutoIncremented and then calls AddDataAnnotationEvents. AddDataAnnotationEvents, _fieldDbTypes, _fieldEnums and _fieldLengths must exist elsewhere in the class, and I still need to check that they do. _propertyDescriptors is no longer read by the PropertyDescriptors override, so I need to see whether anything else still uses it. A test should create a TransactionBO and check three things: PrimaryKeyIsAutoIncremented matches the shared setting, PropertyDescriptors is not Nothing, and PrimaryKeyFields and AllFieldsList come back filled.